Trigger sources in the model can crash or behave unpredictably when a sink subscribes or unsubscribes while the source is firing its sinks from its data-receiving thread. Subscribing and unsubscribing should be possible from any thread at any time, without disturbing an in-progress trigger pass.

Right now this source keeps its sinks in `_triggerSinks`. It walks that collection with a foreach right after invoking `GestureDetected`. `Subscribe` and `Unsubscribe` call Add and Remove on the same collection with no synchronization. The firing probably happens on an acquisition thread, and subscriptions come from elsewhere, likely the UI or configuration. If a Remove lands mid-enumeration, the enumerator probably throws. Two concurrent Adds can also corrupt a plain list.

I'll lock on `_triggerSinks` around Add, Remove, and a `ToArray()` snapshot. Then I'll call `Trigger()` outside the lock. That matters because a sink's Trigger could run for a while, or call back into Subscribe or Unsubscribe. Holding the lock during the call would risk deadlock or stall the data thread. I'm choosing this over swapping in a concurrent collection to keep the change small. The same pattern goes into every other ITriggerSource implementation so they all behave alike.

One edge case follows from the snapshot: a sink removed during a pass may still get one last Trigger. A test should run Subscribe and Unsubscribe on one thread while another repeatedly fires, and assert that nothing throws.